Two bugs in the player's project loading. The request to the host for a saved scene state is malformed JSON, so the host cannot read it. The language suffix for narration bundles ends up in the wrong place, so the localized narration bundle is not loaded. Both should work.

When the scene has no saved state (hasSceneState is false), the player sends "{\"GetSavedState\":{}" to the host through k.events.DoSendJsonMsgToValdatroBook. That string has one more opening brace than closing brace, so any strict JSON parser on the host side probably rejects it. The fix is to close the outer object so the message is well-formed. A test should capture the outgoing message and parse it as JSON.

In the container setup, a ProjectBundleNarr container appends currentLang to container.bundleUrl. The very next statement overwrites bundleUrl, and it builds that URL from container.bundleId. So the suffix is lost, and the player fetches the bundle without a language. The suffix belongs on bundleId, which then flows into the URL.

Other bundle types must stay unchanged. A test should check that a narration container's bundleId and URL both end with the language before the platform extension.